In the member control mode, the method that groups member labels by highlight colour names its dictionary as though it held meshes, when it actually holds text labels. That is misleading next to the real mesh-building method. The dictionary's name should describe what it holds. Behaviour must stay exactly the same.

BuildLabels walks the MemberDisplayData items and skips any whose MemberLabel is null. For the rest it gets a highlight colour from GetHighlightColor, then either appends the label to the existing list for that colour or starts a new list. It returns a Dictionary<Color, List<TextEntity>>, but the local variable is called colorMeshes. That name was probably carried over from mesh code such as BuildMeshes, which sits right below and really does produce meshes. A reader skimming the method could think it handles geometry.

I am renaming the local to colorLabels in every place it is used: the declaration, the TryGetValue lookup, the Add call and the return. This is a purely local rename, so the signature, the return type and all callers stay the same. I am leaving the grouping logic alone; switching to LINQ or another style would go beyond the task. No new test is needed. Any existing coverage of label grouping by colour should keep passing unchanged.